When a take finishes transcribing, the check that decides whether the take went to a password field reads the session's shared focus field. That field can already belong to a newer hold by then. A dictation into a password box can then be treated as ordinary, which means a recording dump is saved and normal handling applies. The reverse can also happen. The password decision has to use the focus captured for the take being processed.

Today the transcription path snapshots `_activeTake` and `_insertTarget` under `_gate` into locals before it does any work. `_takeFocus` is not snapshotted. Later, after the long await, `PasswordFocus.IsPassword(_takeFocus)` reads the live field, outside the point where the other values were captured. The comment there says it deliberately checks the focus captured at hold start. But if the user begins another hold while this take is still transcribing, `_takeFocus` probably gets overwritten with the new hold's focus. The password flag, the `RecordingDump.TrySave` decision and everything downstream of `password` would then follow the wrong take.

I'll read `_takeFocus` into a local in the same locked block where `take` and `target` are read. I'll carry it on the `TakeRecord` as a `TakeFocus` field next to `Target`, and make the password check use `outcome.TakeFocus`. Putting it on the record, rather than only in a local, lets any later code that works from the record see the same snapshot. I'm not reusing `Target` in place of it. `Target` comes from `_insertTarget`, a separate concept that may differ from the focus at hold start. Unkept takes still skip the check. A test should start take A with focus on a password field, then start take B on a normal field before A's transcription completes. It should assert that A still gets no dump and is marked password, and that B is treated as normal.